Levels saved in the editor on a device whose locale uses decimal commas, such as German, do not load back correctly, especially when a value like an elevator's travel time is 1000 or more. Saved levels should reload identically whatever the device's number format.

The editor's save and load path probably turns floats into text with the current culture and reads them back the same way. Under de-DE, 1500.5 comes out with a decimal comma and possibly a "." group separator. That clashes with whatever delimiters the save format uses, or it parses back as a different number. The stats string in GUIManager has the same flaw: it uses "n2", which adds group separators and follows the locale. I'll switch that to "F2" with CultureInfo.InvariantCulture. For the editor I'll likewise format and parse every number with the invariant culture. That beats changing the delimiter or forcing the culture globally, because files stay portable between devices. Which save and load sites are affected still needs a look.

The test should switch CurrentCulture to de-DE and set the StartLoc elevator's mvmntTime to 1500.5. It should then save, reload "Falls" and step a frame. It should assert that the EndLoc elevator gets exactly 1500.5, which covers the thousands case. It should also assert that the Fire collider's size.y still equals fireBox.y + 3.6f, so other fractional values survive the round trip.